In the packing job, the tape gun's frame depth and the seam start point that the dev helpers report are tied to the shipping label's dimensions. Tuning the label size or its height would quietly resize the tape gun model and move the point where automated or dev-driven taping begins. The tape gun frame should have its own fixed depth, and the seam start should sit at a fixed small offset from the seam's start edge. Both should stay put whatever label tuning is done.

Right now the tape gun's "Frame" box uses `LabelD` as its z size. `DevSeamStart` adds `LabelY` to `SeamX0` to get the x of the first seam point. Neither has anything to do with labels. The label depth is not the tape gun's frame, and the label's vertical placement is not a horizontal inset along the seam. It probably happened because those constants had handy magnitudes when this was written. The result is a hidden coupling: any change to label geometry leaks into an unrelated mesh and into the dev path used to drive the tape seam.

I'll replace both with plain literals: 0.09f for the frame depth, and 0.01f for the seam start inset. Pulling out new named constants would be cleaner in principle, but each value is used once. The surrounding tape gun parts already take inline sizes such as the handle's 0.02f, 0.06f and 0.025f, and `DevSeamEnd` already uses an inline 0.02f offset. Literals keep this consistent with the neighbouring code. I'm not sure the label constants currently equal these numbers, so I should check `LabelD` and `LabelY`. If they differ, the tape gun and the seam start will visibly shift.

The thing to watch is the seam start. It has to stay inside the seam span, past `SeamX0` and before `SeamX1`. Whatever taping logic consumes `DevSeamStart` also needs to still register the stroke as beginning at the seam edge. A test should drive the seam from `DevSeamStart` to `DevSeamEnd` and confirm the tape completes. It should also confirm the start point doesn't change when the label constants are altered.